The FileZen S upload in the secure browser control keeps its sign-in cookies in a field on the upload object. The sign-in method quietly replaces that field each time it runs, and the upload then reads it back. This hidden shared state makes the login-then-upload flow hard to follow, and another sign-in could overwrite the session a running upload depends on. I want each upload's session cookies to belong only to that upload's flow, and to be visible where they are used. Uploads should keep working as they do now.

Right now `UploadFileZenSN` calls `SignInFileZenS<FileZenSNResponse>()`. That method assigns a fresh `CookieContainer` to `m_Cookies`, posts the credentials through `SendJson` with that container, and deserializes the body into the generic `T`. Later the upload reads `m_Cookies` again and passes it to `Send`. The link between sign-in and upload is only the side effect on the field. The method's own doc comment has to explain that the cookies "stay in m_Cookies". The generic parameter also seems to add nothing, because the only caller passes `FileZenSNResponse`.

I'll create the `CookieContainer` locally in `UploadFileZenSN` and pass it into `SignInFileZenS` as a parameter. The same local then goes to `Send` for the upload request, and the `m_Cookies` field goes away. I considered keeping the field and only resetting it more carefully, but that keeps the hidden coupling, and nothing else in the class should need the container once the field is gone. I still need to check for other readers before deleting it. I'll also drop the generic, make the method return `FileZenSNResponse` directly, and rewrite the doc comment to say the cookies land in the `cookies` argument.

Behaviour should stay the same. A non-OK status or an unparsable body still throws `msgFileZenSLoginFailed`. The caller still checks `code`, `extra` and `extra.error`, then runs `CheckFileZenSNPolicy` before uploading. The one real difference is that each call gets its own container, so concurrent or repeated uploads can no longer share or clobber a session. A test should confirm that the upload request carries the session cookie returned by that same sign-in, and that a failed login still raises the localized exception before any upload is sent.